The Romer absolute arm add-in has three faults. A second connect in the same session no longer waits for RDS to report the connection, so reconnecting after a disconnect is unreliable. Scanner tiles whose width and height differ give points taken from the wrong places in the tile, or an index error, for both full scan lines and preview outlines. The add-in also has to build and run against the updated RDS API and the shared math library, whose enum and constant names have changed. Reconnecting should work as well as the first connect, and every tile shape should read correctly.

Today `ConnectionEventReceived` cancels `connectionReceivedTokenSource` and `connectionWaitTokenSource`, and nothing ever replaces them. Its own comment says so: the fields are static, so a later connect in the same process finds both sources already cancelled and does not wait. The first connection behaves correctly. Every later one falls straight through the wait, which explains the flaky reconnects.

I will create both sources fresh at the top of `Connect`, next to where `conStatus` and `connectedConnectionAttributes` are already reset. That is the one point every connection attempt passes through before it waits. I could instead re-create them inside `ConnectionEventReceived` right after cancelling, but then I would be swapping the objects while a waiter may still hold them. Resetting on disconnect would miss any path that never disconnects cleanly. Because the fields are static, a reset from an instance method assumes only one arm instance connects at a time, which is probably true here. The old sources are not disposed, and that probably needs a look. I will also rewrite the doc comment so it says `Connect` supplies fresh sources.

The tile code treats x as the column and y as the row: the inner loop runs y up to `tileHeader.Height`, and the comment speaks of keeping the first two and last two rows of middle columns. The data is indexed as `x * tileHeader.Width + y`. That is right only for square tiles. With a column-major layout, each column holds Height entries, so the stride has to be Height. When Width is smaller than Height, columns overlap and points repeat. When Width is larger, later columns skip entries and the last ones can run past the end of the array. I will change the stride to Height everywhere it appears: the full scan loop, the preview's edge columns, and all four outline picks for middle columns. Those picks include `Height - 2` and `Height - 1`, which still require Height to be at least 2, as the existing comment states. The hole filter that drops Z of 10000 or more stays as it is. I should check that the outer x loop is bounded by Width, which I expect.

The rest is catching up with renamed library symbols. The degrees conversion moves from `MathRange.D2R` to `NumConst.DtoR`. I need to confirm that it is the same degrees-to-radians constant, so that dividing the radian angles still gives degrees before the +180 and +90 joint adjustments. The image cast in `GetBitmap` can go if the resource is already an Image. The `DisplaySettings` calls change to the section names the new API offers: `stages` for the tracker-configuration prompt and `setup` for `SetGARSALIAFilterParameters`. I am not sure those open the same panel pages as before, so that needs checking against RDS.

The same API update touches the status handling elsewhere in the add-in. The arm-type check for tracker configuration, the ready, busy and disconnected statuses, and the scan start and stop event flags all move to the new enum names. Those mappings have to be reviewed together so that connected, found and powered mean what the old ready, busy and none meant. The tracker warning messages in this file stay unchanged.

Tests should cover several behaviours. Connecting, disconnecting and connecting again in one process should make the second connect actually wait for the connection event. A non-square tile, built as a synthetic column-major buffer, should produce exactly its Width × Height valid points, each from its own (x, y) position, with no out-of-range access. The preview should take rows 0, 1, Height - 2 and Height - 1 for middle columns. A known joint angle in radians should still convert to the same degree value.